The shape-drawing loop relies on a parentShade value that no shape is ever given, so which shapes get drawn depends on how a missing member reads. The comment there also misstates which shapes are drawn. The comment on the waterfall call wrongly calls the false argument the last one. Shapes should start in a defined state, and both comments should be accurate.

Each of the 500 shapes gets random speedX and speedY and is pushed onto shapes, but nothing assigns parentShade. The draw loop skips a shape when shape.parentShade == 16 | shape.parentShade < shade. That test reads a member that was never set on a dynamic object, so the result depends on how the runtime resolves a missing member. The comment above it claims that only shapes with parentShade set get drawn, which describes behaviour nothing in the code produces. I'll set newShape.parentShade = null when each shape is created. With null, I expect both comparisons to come out false under the dynamic comparison rules, so no shape is skipped and every shape is drawn. The comment will say that and keep the note about the non-short-circuit |. A test should confirm that every shape is drawn whatever the value of shade. Since the < comparison against null is the one part that could behave differently at runtime, it is probably worth checking that case directly.

The comment on the first computeWaterfallPixels call also needs a fix. The false it mentions is not the last argument, because ctx comes after it. I'll name the redraw parameter instead. That part only touches the comment and does not change any behaviour.